In the paper size code, a few spots build a value in a single-use local variable and then hand it straight to a list. This happens with the desktop background size, the list looped over in SaveCustomSize, and the saved custom size dictionary. These temporaries add noise to already long methods. Inline them so the code reads more directly, with behaviour unchanged.

In the method that builds the size list, a `PaperSize` for the desktop background is stored in `value` and then added to `arrayList`. In `SaveCustomSize`, the result of `PaperSize.GetAllSizes()` goes into `arrayList` only to be looped over. A little further on, `size.ToDictionary()` goes into `value` only to be added to `arrayList2`. None of these locals is read again, so each can be folded into the call that uses it. Each expression is still evaluated exactly once and in the same order, so nothing in how the code behaves changes.

I still need to check that the `arrayList` and `value` locals I drop in `SaveCustomSize` are not used further down the method outside the lines I'm changing. If one were, inlining it would break the build or change meaning. `arrayList2` keeps its name, and its null check stays as it is. There is no new behaviour to test. Existing checks on custom size saving and the desktop size entry should still pass as they are.